The shop's product-link lookup still reads the cart position's product ID through an old data-source option that the rest of the code is dropping for a single standard one. This call should read from the standard data source like the other lookups, so that data-source handling stays consistent.

When a link carries a shopping cart position ID, this code looks up ProductID in tdWPShoppingCartPos for that PosID and rewrites the link to Name "ProductID" with the value it finds. The read passes PublicEnums.wfEnumDataSources.DataSourceCentral. Other lookups in the shop, such as coupon limits and cart addresses, are moving from DataSourceCentral, and in sales orders from PrimaryIfHasMirror, to wfDataSourceData. Leaving this one call on the old value would break that consistency, and it would probably fail to compile if the old member is being retired.

The fix is to change only the data-source argument to wfDataSourceData. The table, the filter and the default of 0 stay the same. The comment still holds: a missing or non-numeric position gives product ID 0, and the link is still rewritten. A test should check that a valid PosID resolves to the right ProductID and that a bad ID yields 0. Any remaining uses of the old enum members still need a look.